The service's production interface wiring refers to two different sets of handler names. The code that swaps in a new production server attaches and detaches one set. The processor's dispose path detaches another set. Every place that subscribes to or unsubscribes from the production interface's events (connection state, test start, test stop, error and action requests) should refer to the same handler methods. Then replacing a production server, or shutting the service down, actually detaches what was attached, and no event from an old interface reaches the processor after teardown.

Right now the block in DORLELIO.Cliptest.Service.Runtime that replaces the production server works in two steps. It first unhooks the old instance, held in the oddly named field PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC, from five events: ConnectionEstablishedChanged, TestStart, TestStop, ErrorOccured and RequestAction. It then disposes it and nulls the field. After that it hooks the same five events on the new productionServer before calling Init. The handlers it names are ProductionServerConnectionStateChanged, TestStartRequested, TestStopRequested, ProductionInterfaceErrorOccured and ProductionInterfaceActionRequested. The comments say why the order matters: detach before Dispose so teardown events don't arrive through the old interface, and attach before Init so early connection state changes aren't lost.

The processor's dispose path is being moved to a single naming: productionInterface_ConnectionStateChanged, productionServer_Request, productionServer_TestStop, productionServer_Error and ProductionServer_ActionRequested. Before that, it detached methods with yet other names, such as _productionInterface_TestStart. Since these are all partial parts of the same processor, the handlers attached in one place have to be the same delegates detached in another. Otherwise a -= silently does nothing and the subscription stays. It could also be that one of the old name sets no longer exists and the build breaks. Either way, the runtime swap code has to use exactly the five names the dispose path now uses. I'll confirm that those five methods exist once, with signatures matching each event's args type, and that the old-named methods are gone rather than left as duplicates.

I'm not adding forwarding wrappers or keeping the old names as aliases. Aliases would bring back the very risk I'm removing: two delegates for one event, and a detach that can miss. Renaming the references in both the attach and detach blocks keeps each pair symmetric inside this method. That symmetry is the easiest thing to check by eye.

The using directives for DORLELIO.Cliptest.Eventing.Events, DORLELIO.Cliptest.Eventing.Structure and DORLELIO.Cliptest.Base.Process probably stop being needed in this file once the handlers it refers to live elsewhere. I'll drop them and let the compiler tell me if anything else in the file still depends on them. If it does, the directive goes back.

For edge cases, the order of operations stays the same. The old interface is detached before the cast to IDisposable and Dispose, and the new one is attached before Init. So a failing Init still leaves the new instance subscribed and held in the field. What happens then depends on the code after the Init check, which I'm not touching here. I also still need to check whether _productionInterface in the dispose path and the field in the swap code are the same instance. If they are, the handler sets must match exactly for shutdown to release it cleanly.

A test should pin down the detach behaviour. Give the processor a fake production server, then replace it with a second one. Raising TestStart, ErrorOccured or RequestAction on the first must no longer reach the processor, while the same events on the second must. A second case should dispose the processor and check that the remaining interface has no subscribers left on any of the five events.